The level 3-3 test checks the plane's animation, its scoring and the sounds played, but never whether the plane's looping engine audio actually runs. The test should confirm that the plane is audible while it flies and silent once it is gone, so a stuck or missing loop gets caught.

The lv3_3 test starts a Session, takes the plane's Animator, waits 0.02 and then tracks lives and score. Near the end it waits 1.05, checks that Plane is no longer activeSelf, asserts game over with "6", and checks the recorded sounds. Those sound checks go through Sounds(), which seems to list one-shot effects by name, so a looping source on the plane itself escapes them. A loop that never starts, or one that keeps running after the plane is hidden, would still pass.

I'll read the AudioSource on "Plane" directly through s.Get and check isPlaying at two points: right after the first short wait, which pins the start, and right after the plane is confirmed inactive, which pins the stop. It is worth confirming that Get still resolves "Plane" once it is inactive. Find in the host falls back to inactive objects unless activeOnly is set, and it already finds the deactivated plane for the activeSelf check. The turntable test gets the same kind of isPlaying checks for its Tick and Stop clones.